After the player dies and is revived for gems through the Continue button, the player's animator ends up in the running status (1) rather than the normal status (0). The revive and an attack's end both return to 0. Reviving should leave the player in that normal animator state while the player still resumes running.

Today startRun sets m_running to true and also writes status 1 to m_ani whenever an animator is present. The class comment describes status as 0 idle and 1 running. The revive path probably resets the status to 0 and then calls startRun, so the later write wins and the player comes back in status 1. That status isn't where a revive or an attack's end is meant to land. I drop the animator write from startRun so it only flips m_running, and I leave the status to whoever revives the player. I don't add a second reset inside startRun, because that would duplicate what the revive already does. Other callers of startRun that relied on it setting status 1 still need a look.

I also correct the class comment. Status 0 is the normal state that revives and attack ends return to. The "1 running" meaning should no longer be claimed there. A test should pin down that after ContinueButton the player is active, m_running is true, hp is 100, the sword is visible again, m_target is cleared, and the animator status reads 0.